SynchronizePost and SynchronizeSend each copy their parameter into a redundant local, action2, before using it in the delegate. This clutters the marshalling helpers and obscures intent. They should use their parameter directly, with dispatching and error reporting behaving exactly as they do now.

SynchronizePost and SynchronizeSend both take an Action. Each first assigns it to a local named action2, and the delegate handed to _synchronizationContext.Post then calls action2 inside a try/catch. The name is unclear and adds nothing. The parameter is never reassigned, so capturing it directly in the closure behaves the same as capturing the copy. The extra variable only makes a reader wonder whether the copy was meant to guard against some mutation.

So I call action() inside both delegates and drop the locals. Nothing else needs to change. The catch blocks, the OnGuiOpenFailed reporting mentioned in the comment, the ManualResetEvent wait, and the finally that sets it all keep working as they do. A test should pin that a posted action runs on the context, that a send blocks until the action completes, and that a throwing action still releases the waiting thread.